When the app config turns on Departures_SuppressDepArrChoice, the trip search's date/time button also loses its departure/arrival choice. That setting is meant for the departure board only. Trip search should always let users pick whether the time is for departure or arrival.

Right now the trip view sets _dateTimeButton.IsDepArrChoiceEnabled to the negation of AppConfig.Instance.Departures_SuppressDepArrChoice. Any configuration that hides the choice on the departures screen therefore hides it here as well. The comment says the same thing, which suggests the setting was wired into this view by mistake. The name of the flag clearly scopes it to departures. For a trip planner, choosing arrive-by against depart-at is core functionality.

I could add a second, trip-specific config flag. Nothing asks for one, though, so I'll just enable the choice unconditionally in this view and fix the comment to match. The departure board view probably still needs to read the flag, and I should check that it does before relying on it. A test should set Departures_SuppressDepArrChoice to true, build this trip view and confirm IsDepArrChoiceEnabled is still true on the date/time button for each _tripType.